The drag script for the stretchy hands is hard to read. The two helpers that record the stretch distance at touch start have meaningless names, so it is unclear which one serves the left hand and which the right. The ray and screen-point locals also have unhelpful names, and each helper computes an offset vector that is never used. I want the script to read clearly for whoever maintains it next, with no change to how dragging, the sounds or the stretch behave.

On touch, the code casts a 3D ray from the main camera out to 100 units. If the ray hits a hand, it records a starting distance. For "HandL2" it takes the distance from p1 to p2, and for "HandR2" the distance from p1 to p3. Those two helpers are named BeldatoCodeblock and BeldatoCodeblock2, and the names say nothing about what they do. Each one also builds a newPos difference vector that nothing reads. The touch is then mapped to world space at depth 11 through a local called v3, and the ray local is called ray2 even though there is no first ray in that scope.

I'm going to rename the helpers to MeasureLeftStretch and MeasureRightStretch. Each keeps its single line that assigns dist. I'll drop the dead newPos lines. The locals become ray and curScreenPoint. I'm renaming rather than folding both helpers into one parameterised method. The code calls them from separate name checks, and keeping two named calls keeps the left/right pairing visible where the comment explains it. The helpers are private, so only the call sites in this class need to change. A search should still confirm that nothing else refers to the old names, for example through SendMessage strings.

The same cleanup goes into a few sibling scripts. In EatScript1 and HBXXXRaycastCheck, unused tut locals and a stray temp variable go. In EatScript, top1, topint, tut1, random and roo get descriptive names. No test is really needed beyond checking that dragging each hand still stores the right distance in dist. It is also worth checking that depth 11 and the 100-unit ray length stay exactly as they are.